The test helpers are spread across several test classes, and one level-data test swaps the process-wide project folder setting for a temporary one, then clears it. Since the game's test runner sets that folder only once per process, any test running after it can find the game's level files missing. The level-data tests should stop disturbing that shared state, so the suite passes regardless of test order.

NumbersWrittenAsTextReadAndTheTopRowIsTheLowestY writes a throwaway 041.json under a temporary project tree. It points UNITY_PROJECT_PATH at that tree, calls GlobalData.GetLevelData(41), and in its finally block sets the variable to null and deletes the folder. GameRun sets UNITY_PROJECT_PATH and the current directory once, in its static constructor. So after this test runs, any later test in the same process has no project path, and the next level load probably fails or reads from the wrong place. Whether that happens depends on test ordering, which makes the failure hard to trace.

Restoring the previous value in the finally block would only patch the symptom. The test would still change a global that other tests read, and could race with them if they run in parallel. I'd rather drop this test from LevelDataTests. I will lean on GameRun.Root as the single place that fixes the project folder. The shared helpers also come together there: Boot, StartWith, Relaunch, the log capture, and the shot helpers that BoardTests and ServicesTests use. Boot's reset of startGameWithBooster and isReallyFailed moves into GameRun's general reset, so every run starts clean. ServicesTests no longer needs to set and restore the working directory itself.

What this test covered still matters: numbers stored as strings in level JSON (moves, gaps, targets, type, x, y, color, bombTimer, modifiers), the "wheel" mode, and getTopY returning the lowest y (2 for that data). I need to check whether that coverage lives on elsewhere, ideally against a real level file or without touching UNITY_PROJECT_PATH. The remaining LevelDataTests, such as the gear directions for level 30, should keep passing in any order.